Battle code names unit attributes through several competing enum families. The effect handlers use Attr.Attr_Soldier, Attr_Attack and similar. Player generals use GOBAttr.ATTR_TYPE, battle generals use EntAttrType, movable objects use EMGOBAttrType and soldiers use GOBAttrID. The same HP or attack slot ends up spelled differently depending on the file, which makes mismatched IDs easy to introduce and hard to notice. The wanted outcome is that the skill-effect handlers read and write attributes through the single shared GOBAttrType naming that the rest of the battle code is moving to, with no change in behaviour.

Right now the effect manager works on attributes through the Attr enum. eft_Hurt reads Attr.Attr_Attack for the owner when excuteType is 4. It then reads Attr_Soldier on the target before and after changeAttr to get deductHP, and it may force HP back to 1 for the last remaining general, depending on BattleSimulator.Instance.resoult. The heal, kill, shield, lifesteal, attack-buff and speed-debuff handlers also all go through Attr_Soldier, Attr_SoldierMax, Attr_Attack, Attr_MoveSpeed, Attr_SkillDamage and Attr_Skill_Point. The other battle classes are switching to GOBAttrType at the same time: Type_hp, Type_hp_max, Type_atk, Type_speed, Type_mp, Type_leadNum and so on. If this file stays on Attr, it becomes the one holdout on the old naming and probably a build break once the older enums are retired.

The work is a mechanical mapping. Attr_Soldier maps to Type_hp and Attr_SoldierMax to Type_hp_max. Attr_Attack maps to Type_atk and Attr_MoveSpeed to Type_speed. Attr_SkillDamage maps to Type_skillDamage. Attr_Skill_Point, which the skill-refresh effect sets to 1 before ClearSkillCD, maps to Type_energy. I want the numeric values to line up so the attribute store touches the same slots as before. That needs a check against the GOBAttrType definition, especially energy and skill damage, since those are less obvious pairings. I could add aliases or keep a translation layer, but that would keep the duplicate naming alive, which is exactly what this work is meant to remove. So I switch the call sites directly.

One spot stays literal: the skill-damage handler calls changeAttr(9, …) with a raw integer. I leave that alone rather than guess which GOBAttrType member 9 is. Changing it here could silently retarget the attribute, so I only update its comment to say Type_skillDamage. The doc comment on eft_Hurt and the comment on the recover handler's effectParams[0] also mention Attr_Soldier, and they should say Type_hp so they don't mislead anyone.

The getAttr/setAttr/changeAttr overloads that take the enum have to accept GOBAttrType without a uint cast. The PlayerGeneral, BattleGeneral and MovableObject files cast explicitly, so I need to confirm that the overloads used here exist, or the calls won't compile. The GOBAttrOp values stay untouched, including the (GOBAttrOp)excuteType cast in eft_Hurt.

The edge cases are all behavioural and should stay identical. In eft_Hurt, deductHP comes from the before and after reads, so any clamping inside changeAttr shows up in deductHP. After the forced-to-1 branch, curHitPoint is recomputed. The kill-below-threshold checks compare curHp > maxHp * percent / 100.0f. The heal clamp takes Math.Min(maxhp - curhp, maxhp * percent / 100). If Type_hp and Type_hp_max pointed at the wrong slots, these comparisons would fail quietly rather than crash.

For tests, I would pin down a few things. An eft_Hurt with excuteType 4 should reduce the target's Type_hp by atk * attackAdd + attackFactor, and deductHP should match the observed drop. A lethal hit on the last general under the matching resoult should leave HP at 1. The heal-to-max effect should never exceed Type_hp_max. The attack and speed buff/debuff pair should change Type_atk and Type_speed by the same percentage of their own current values. The skill-refresh effect should set Type_energy to 1.